A model derived with WithParameters comes back with no catalog and no session, even though it shares every settings object with its source. Code that builds a parameterized copy of a template loses access to the source's catalog and session. Derived models should keep both.

The protected copy constructor TemplateModel(TemplateModel, IDictionary<string, object>) copies the parameters, Content and the setting objects such as ProjectSettings and StakeoutSettings from the source. It leaves the catalog and session fields untouched, so a model produced by WithParameters has them unset. Its doc comment presents that as deliberate, grouping catalog and session with database location, file name and directory. The catalog and session belong with the shared objects, not with the per-file location data, so I assign templateModel.catalog and templateModel.session to the derived model's fields.

I keep this as a plain reference copy, matching how the setting objects are shared, and I don't clone anything. That means the source and the derived model share one session. The comment needs rewriting so it lists catalog and session as shared and only location, file name and directory as unset. A test should build a model with a catalog and session, call WithParameters, and check that both are the same instances while the database location is still unset.